Setting a shared illustration as the background in ShareIllustPopup leaks memory. Each time, a screen-sized Texture2D is created, filled and applied, then never freed. Repeated use keeps growing memory. The scratch texture should be released once it is no longer needed.

Right now the set-background path in ShareIllustPopup allocates a Texture2D of UnityEngine.Screen.width by Screen.height in ARGB32. It copies pixels into it from uiImg.sprite2D.texture and calls Apply. Nothing reads tx after that. The PNG passed to DataManager.SaveBackgroundFile is encoded from uiImg.sprite2D.texture itself, not from tx. Unity doesn't garbage-collect texture native memory on its own, so every tap leaves a full-screen texture behind until something like Resources.UnloadUnusedAssets runs.

I could delete the allocation outright, since tx looks unused. But I'll keep the existing behavior and just Destroy(tx) right after Apply. That matches the same fix I'm making in ImagePopup and the screenShot cleanup, and it stays a minimal, low-risk change. It's safe because nothing references tx afterwards. I must not destroy the sprite's texture, because it is still encoded and displayed. A check should confirm that repeated use no longer grows texture memory and that the saved background is still correct.